The billing page of the employee information module (Empleado/Informacion/Facturacion) has no business-layer query to list its invoices. It calls for invoices by purchase date range, branch, plan, invoice number, client identification, employee, seller and sale type. It needs rows in the same full shape as the other invoice listings, so the page's grid and exports keep working.

The page passes its filters in its own form. Dates come as text and cover whole days. Plan and invoice number use 0 for "any". Identification may be empty or "0". Employee and seller arrive as objects that may be DBNull. There is also a sale type, cdTipo, which defaults to 1. ConsultaFacturasCompletas already produces the ConsultaFacturasSpFiltro1 row shape and takes nearly all of these filters. So I'll write a thin overload that maps the page's arguments onto it instead of writing another query. I turn DBNull or null for employee and seller into a null string and otherwise use ToString. Everything else is forwarded: empty strings for the unused text filters, false for the flags, 0 for the numeric filters the page lacks, and null for the remaining ones.

cdTipo is accepted to match the page's call but deliberately doesn't filter. The doc comment should say so plainly. Branch 0 means every branch. A test should confirm three things: DBNull employee and seller mean no narrowing; "0" or empty identification returns every client; and changing cdTipo leaves the row set unchanged.